When supermarket verification fails in the homeland main land, the download widget marks the candy house (糖果屋) as failed instead of the supermarket (超市). The failure should be reported against the supermarket so the widget shows the correct building's failed state.

In the command dispatch, FAIL_SUPERMARKET_VERIFICATION calls DownloadWidget.FailVerification with HlBuildingType.糖果屋, and a comment already points out that the matching success case uses 超市. The neighbouring failure cases map to their own buildings: park goes to 公园 and tower goes to 挑战塔. So this looks like a copy-paste slip rather than intent. The effect is that a supermarket failure flags the wrong building, and the supermarket is probably left in whatever state it had before.

The fix is to pass HlBuildingType.超市 and drop the comment, since the mismatch it describes goes away. I'm not adding a lookup table for commands to building types. The switch is the existing pattern, and a one-token correction keeps the change small. I still need to check whether any code relied on the candy house receiving this failure. A test should send FAIL_SUPERMARKET_VERIFICATION and assert that FailVerification receives 超市 and not 糖果屋.